In the path helpers, the local variables holding string positions are all called `num`, so a reader has to trace each loop to learn what the index means. We want names that say what they hold: the end of the directory part in the directory-name helper, and the last period in the strip-extension helper. Behaviour should stay exactly as it is.

In the directory-name routine, `num` starts at `path.Length` and steps backward while it is above `rootLength`. It stops at the first `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`, or when it reaches the root length. The substring before that index becomes the result. When the path has a long-path prefix and `HadLongPathPrefix` is false, the prefix is cut off first. In the extension-stripping routine, `num` is the result of `LastIndexOf('.')`: -1 returns the path unchanged, and any other value cuts the path there. I'm renaming these to `end` and `lastDot`.

This is a rename only. The pre-decrement inside the loop condition, the `rootLength` bound, both substring calls and the -1 check all stay as they are. The zip extraction loop elsewhere gets the same treatment, with `num` becoming `bytesRead`, so the naming is consistent across the code. Existing tests should pass untouched. Still, they should pin down a few cases: a path with separators of both kinds, a long-prefixed path, a root-only path returning null, "a.tar.gz" giving "a.tar", and a name with no dot coming back unchanged.